The JunkPlot2 game breaks when played outside adaptive-learning mode. Its idle check, which decides whether to show the hint hand, always asks the adaptive learning manager for the current difficulty level, even in regular play, where that manager is not the source of difficulty. A regular-mode round should run without errors, show the hint hand at the right time, and be covered by an end-to-end test.

Right now the idle loop in GameManager_JunkPlot2 sets each objectPremotionHand item active when the idle timer passes 10 seconds, or passes 5 seconds when AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() returns 1. That call runs whether or not adaptive mode is on. In regular mode the manager is probably not set up, so the call may throw or return a level that has nothing to do with the player's difficulty. The fix is to choose the source based on GameSetting.IsAdaptiveLearningMode(). In adaptive mode I keep the manager's level. Otherwise I parse GetPlayerCurrentDifficulty(). The early hint at 5 seconds stays tied to level 1, and the 10-second fallback stays the same. I am not removing the level check, because the faster hint for beginners is intended. int.Parse assumes GetPlayerCurrentDifficulty returns a numeric string, which still needs a check.

For the test, I serve five identical plot questions with the question object "2, 2, 4" and the answer options showing counts of 0, 2, 0, 1, 0. I start the game in the mode where the first argument to Start is true. After letting the engine run, a correct answer taps the length-2 button up twice and the length-4 button up once, and the correct count should be 1. A wrong answer taps length-2 once, and the count should stay 1. Then the game finishes. The engine runs for a second before the first tap of each round, so the idle path runs in every round.